On a machine where the user's local application data folder or Documents folder does not exist yet, TalnoTix does not put its files where it should. This can happen on a fresh profile, a minimal Linux install or a container. The database, receipts and backups can end up somewhere other than the intended per-user location, possibly relative to whatever directory the app was started from. The database should always live under the user's local application data, and receipts and backups under their Documents folder, even when those base folders have to be made first. Otherwise data gets scattered and is hard to find.

Every place that builds a default location calls `Environment.GetFolderPath` with only the special folder enum. In `HospitalDatabase` that means the constructor's default `_path` under `LocalApplicationData`, the three receipt writers under `MyDocuments` plus "TalnoTix-Receipts", and `CreateBackupAsync` under `MyDocuments` plus "TalnoTix-Backups". `SqliteConnectionFactory` builds the same default database path. The receipt and backup code calls `Directory.CreateDirectory` on the combined directory, but only after the base path has already been resolved.

The cause is how `GetFolderPath` behaves by default. With the default option, if the special folder does not exist on disk, it can return an empty string rather than a path. `Path.Combine` with an empty first segment returns just the remaining segments, for example "TalnoTix-Receipts" or "TalnoTix/talnotix.db". So `Directory.CreateDirectory` quietly creates a folder relative to the current working directory, and the database or receipt lands there. Nothing fails, and the data simply goes to the wrong place.

`SpecialFolderOption.Create` asks the runtime to create the special folder when it is missing and return its real path. That fixes the cause right where each path is resolved. The code also suggests another route: check for an empty result and throw, or fall back to some other directory. Throwing would turn a fixable situation into a startup failure, and a fallback would invent a second location users don't expect. The repeated `Path.Combine(Environment.GetFolderPath(...), ...)` expressions also invite pulling them into one helper. I'm keeping this to the minimal per-call change, so the locations themselves do not move for users whose folders already exist.

Both default database paths have to change together. `HospitalDatabase` and `SqliteConnectionFactory` each compute the database location on their own, and they must still resolve to the same file. Otherwise one component could read a different database from the other. I'll update both, and I'll also search for any other `GetFolderPath` calls in the project that I haven't touched yet.

Some edge cases remain. When an explicit `databasePath` is passed in, the special folder is never looked up, and that stays as it is. `Create` only guarantees the base folder. The "TalnoTix" subfolder for the database still has to exist before SQLite opens the file, and I still need to confirm whether `InitializeAsync` or the factory creates it. If the runtime can't create the base folder, for example because of permissions or because no home directory is defined, `GetFolderPath` may still return an empty string or throw. This change does not cover that case, and it probably deserves its own handling. The same-second timestamp naming of receipts and backups is a separate issue that this work does not address.

A test is awkward because special folders come from the environment. On Unix I can probably point HOME (and any XDG variables the runtime reads) at a fresh empty temporary directory, then check that the default database path and the receipt and backup directories are absolute and sit under that directory. I'd also check that nothing is created relative to the working directory. A second test should confirm that an explicit `databasePath` is used exactly as given.